The SOLNOLIA_ReportF1 and SOLNOLIA_ReportF2 version maps in LorvaVelCustomsDocs are compiled only under ALBMODEL_ALL_DOCS, so normal builds cannot resolve a document class for these reports at any version. Their classes are now meant to be part of the regular build. Both maps should be available in every build so these reports resolve like the other customs documents.

Right now both map builders sit behind `#if ALBMODEL_ALL_DOCS`. The guard's comment says the document class is not built yet and points to AlbModel.csproj. Without that symbol the F1 and F2 maps do not exist at all. Per their doc comments, each map has 20 keys from 5.13.1 to 5.26.0. F1 ends on SOLNOLIA_ReportF1Type_69 and F2 on SOLNOLIA_ReportF2Type_8. With the classes now compiled, the guards have no purpose and they hide the mappings. So I drop both guards and leave the map contents as they are.

I don't want to define ALBMODEL_ALL_DOCS for the whole project. That would also turn on code whose classes still aren't compiled, such as the AIRSHOPWB cache and the partial-class stubs for files that stay excluded. Those need guards of their own, so the ungating has to be done map by map, across the other files in the same way. I still need to check that whatever registers or calls these builders isn't guarded separately, or the maps would compile but never be used. A test should confirm that both maps resolve at 5.13.1 and 5.26.0 to their own classes. The F1 and F2 lines are easy to mix up when copied between the two maps, so the test should make sure neither map returns the other's class.